DataVersion objects that are equal can still get different hash codes, because equality compares only the component name, case-insensitively, while hashing falls back to the default. This breaks hash-based lookups and de-duplication. Equal versions should hash the same.

DataVersion.Equals casts obj to DataVersion and compares ComponentName with string.Compare(..., true), which ignores case under the current culture. GetHashCode is never overridden, so hashing uses reference identity. Two instances with the same component name, even with the same casing, count as equal but hash differently. Dictionaries, HashSets and LINQ Distinct will therefore treat them as different keys. The doc comment even says GetHashCode is "not overridden", which confirms the gap.

I'll override GetHashCode to hash ComponentName with StringComparer.CurrentCultureIgnoreCase. That matches the culture and case rules string.Compare uses. An ordinal or invariant comparer could hash "equal" names differently under some cultures. A null ComponentName hashes to 0. I also need to fix the comment and make sure StringComparer resolves, which probably needs the System namespace. A test should check that names differing only in case, like "Core" and "CORE", are Equal, have the same hash, and collapse to one entry in a HashSet.